In the new-document dialog, the template tree and the read-only preview box are both 400 pixels tall. The preview starts at y = 295, so both boxes probably run past the bottom of the form or cover the controls below them. They should fit inside the dialog.

Right now `treeViewNewDoc` is 196 by 400 and `richTextPreviewDoc` is 592 by 400, with the preview placed at (209, 295). A 400-pixel box starting at 295 ends at 695. That is probably more than the form's client area allows, so the lower part is clipped or overlaps whatever sits underneath. The two boxes sit side by side, the tree on the left and the preview beside it, and they share a height. I'll bring both down to 217 together so their bottom edges still line up. That puts the preview's bottom at 512. Widths and locations stay the same.

I could make the form taller instead. But the fault is in the control sizes, and growing the dialog would only hide it. I still need to check the form's ClientSize and any buttons below, so that 217 leaves them clear. A UI test should assert that both controls' bounds lie inside the form's client rectangle and that neither overlaps the other controls.